Several test classes borrow player steps from another test class: they call the start-up tests' helpers to begin a new game, tap a button, relaunch, or load the first save slot. Small helpers are also copied between classes, such as opening the craft tab or starting a file server. The quest tests spell out the whole close-relaunch-load sequence and open the craft tab by hand. I want these common player actions available to every test class in one shared place, so the tests read as what the player does and stop depending on each other. Test behaviour must stay the same.

The quest tests currently start every scenario with StartTests.NewGame() and press the quest button with StartTests.Tap(...). The helper NewGameWithQuestOne is built on those two calls. The save-and-reload test closes the game with StartTests.Relaunch(), then taps "Menu/Load" and "LoadPanel/Slot0", then runs StartTests.Play(5). The crafting test gets InterfaceController.Instance into a local named face, switches to PlayerCanvas and activates the tab found at "GameUI/PlayerCanvas/CraftTab". The rating tests have their own private OpenCraftTab, which uses face.PlayerTabs[1], and the ads tests have their own Serve for a file server. Each class copies the same player steps or reaches into StartTests for them.

The cause is that the player-level steps live in one concrete test class and not in the base every test class shares. The quest test already calls Find, FramesUntil, Menu and NoExceptions without qualification, so it probably derives from that base. I am moving NewGame, both Tap overloads, Play, Relaunch, Loaded and Serve into the base as protected static methods. I am also adding Continue and OpenCraftTab there, since the load-the-first-slot sequence and the craft-tab step recur across classes. I could make StartTests itself the base, but then every class would inherit its facts. I could also leave the calls qualified, but then the coupling stays. A small set of named, documented steps in the base avoids both problems.

In this file the change is mostly mechanical: every StartTests.X becomes X. Three spots need care. The first is the four-line reload sequence, which becomes Continue(). Continue runs Relaunch, taps "Menu/Load", taps "LoadPanel/Slot0" and plays five frames, the same order as before, so the reload assertions should still hold. The second is the craft setup, which becomes OpenCraftTab(). Once that happens the local face is gone, so the later switch back to "GameUI/GameCanvas" has to go through InterfaceController.Instance directly. The third is the shared OpenCraftTab body, which still needs a look. The quest version found the tab by its path and the rating version picked PlayerTabs[1]. Whichever form the shared one uses has to land on the same craft tab, or the crafting progress in the quest test ("1/1", then "0/3") will not advance.

NewGameWithQuestOne is a private static method. It can call the protected static NewGame and Tap(string) because they are static members of a base class. The string overload of Tap still runs the "tap" command and asserts an empty reply, as the old helper presumably did, so a missing path still fails loudly. The new Tap(Component) overload does not clash with the string calls here.

The other classes need the same treatment. The rating tests drop their private OpenCraftTab and the StartTests prefixes, and the ads tests drop their private Serve. Their leftover usings become dead and should go. StartTests should probably keep calling the helpers under their new home, or its own copies should be removed so only one definition exists. I still need to check any remaining callers of StartTests.NewGame and its siblings in files I have not touched yet.

Nothing new needs testing, because this only moves code. The proof is that every quest test passes unchanged. That covers the single first quest with the marker toggling, the craft and harvest progress through the shared craft-tab step, and the state after Continue with quest 1 InProgress and quest 3 RewardApplied. It also covers the rating and ads suites, which now depend on the moved helpers.